The composer is gaining support for the web product file (.wxml): a book and its pages should be writable to that format, and a file in that format should be readable back into book pages. Bringing that support into the composer clashes with how the composer code names the book model types today (pages, face-off pages, lock elements, the book manager). As things stand the project is expected to stop building, or to bind those names to the wrong place. Books should still open, be created and behave exactly as before.

In this file the editor is set up in several ways. A new book comes from LibriElement.LibroManager.CreateLibro. When the book has properties, a XamlClone of page 0 may be appended, and a FaceOff page may be inserted at startIndex, unless HasFaceOffPers is NoPers or PagineIniziali. An existing project is loaded with ReadFromXML, and pages of projects older than version 7 get their NomePagina filled in. A debug path swaps XAML into page 0 or 1 and skips a FaceOff. The fairy-tale wizard path replaces placeholders such as "#protagonista#" in every PageBase and creates a LockElement when none exists. Every one of these names the book model through the short prefix LibriElement.

That short prefix is where the trouble starts. The model types live in CalroBex.LibriElement; the new translator file imports it with a using directive next to PyXmlTranslator and GarbeRel. My guess is that once those libraries are referenced, or once the model sits under CalroBex, the bare LibriElement prefix inside TorvoLin.Composer either no longer resolves or becomes ambiguous. I still need to confirm which of the two it is when I build. Either way, writing CalroBex.LibriElement out in full removes any doubt about which namespace is meant.

I could instead add a using directive for CalroBex.LibriElement and drop the prefix. Then PageBase, FaceOff and LockElement would be bare names next to whatever PyXmlTranslator and GarbeRel export. Some of those libraries probably carry similarly named page or product types, so that only moves the ambiguity somewhere else. A namespace alias would also work, but it adds a second spelling that readers have to learn. The other composer file that creates books and sets IStatoPage.Vuota is being qualified the same way, so full qualification keeps both files consistent. The change is purely about names: no logic, condition or argument in this file moves.

Some spots need care beyond compiling. The type test that skips a FaceOff before overwriting XAML must name exactly the type the pages really are; if it resolved to a different FaceOff, the check would silently be false and the XAML would land on the face-off page. The same goes for the generic argument of XamlClone and the foreach element types: a mismatch there would show up as a build error rather than a cast failure at run time. The LockElement object initializer must keep the same values (GraficheCategory "LibroFiabe", LockAll, UsePageIndex, MaxFoto 0, RepeatFoto 0, Rapporto 2.7).

Other files move with this. The composer file that builds books from an order gets the same qualification for Libro, IStatoPage and the Pocket list cast. The cart view is changing calls to match newer signatures: CreateLibro now also receives the order's Copertina and OvveridePages, and AssignValigia, AssignCornice, AssignCopertina, MostraImporti and AggiungiCarrello take an extra argument. I should search the whole project for any remaining bare LibriElement references, including XAML code-behind.

For tests, the main proof is a clean build with the translator library referenced. After that, behaviour should match what it was before. A new book with a cover should still get its page 0 clone appended, and the face-off page should be inserted at index 1 in that case or at index 0 without a cover. A project older than version 7 should still get page names filled in. The fairy-tale path should still replace the placeholders and create the lock element only when none is set.